The branch that handles leaving a game board uses local names that misdescribe what they hold. The variable for the player's chosen completion action reads like a flag saying the level was finished. The flag that decides whether to fall back to the start screen is named after an unrelated "initial state check". The flag recording whether the next level is locked is named as if it adds a star. I want these locals to say what they mean, with their trailing comments kept in step, so the unlock-and-navigate logic reads correctly. Behaviour must stay exactly as it is.

In the ScreenType.Game case I cast _screen to Board and copy its CompletionAction into a local called completed. If the action is not Replay and the level number equals LevelManager.LevelCount, I force it to Quit. A boolean, completeInitialStateCheck, starts true. When the action is Replay or NextLevel, I work out _level, and a boolean addStar records whether _level.Status is Locked. If the level is not locked, or the accrued stars reach RequiredStars, I unlock it when needed, build a new Board, set the screen type to Game and clear the flag. If the flag is still set, I create a StartScreen. The logic is sound. Only the names are wrong: addStar never adds a star, and completeInitialStateCheck really means "go back to the start screen".

I am renaming rather than restructuring. The code could also be written by returning early or by setting _screen directly in an else branch. That would change the control flow of a method I am not otherwise touching, and the aim here is readability with no change in behaviour. So the new names are completionAction, levelIsLocked and returnToStartScreen. The closing-brace comments repeat the if conditions, and they have to change with the names, or they will point at variables that no longer exist.

The comparisons stay exactly as they are. The last-level check still uses != Replay together with equality against LevelCount. The star check still uses >=. The Replay-or-NextLevel test still reads the possibly overridden action. The existing comment says the unmodified action is used, so on the last level Replay still replays the same level. I leave that comment alone because the override never changes Replay. Every local is declared and used only inside this case block, so nothing else in the file or project needs to change.

Since behaviour stays the same, existing navigation tests should still pass unchanged. Any tests should pin down the existing behaviour. On the last level, NextLevel leads to the start screen and Replay rebuilds the board. A locked next level with too few stars returns to the start screen and stays locked. With enough stars it is unlocked and a new Board is shown.